The QR code payment detail rows are drawn by their own list adapter, so they look different from the bill summary rows. Make them look the same: headers and bold rows shown as totals, plain rows as label and value, lines as separators, and spacer rows dropped.

Right now SetList turns each key/value pair of the body dictionary into a non-bold RowDetail with TipoSezione.ROW. It casts each one to SezioneDettaglioStorico and hands them to DettaglioQRCodeListAdapter. The StoricoPagamentiQRCodeFragment builds its list with that same adapter. So both screens keep a separate look from the bill summary. I'm moving both onto BolletteRateizzateAdapter. The storico fragment gets an internal static Rows helper that maps SezioneDettaglioStorico into SezioneDettaglioBolletta. It drops SPACE, turns LINE into SEPARATOR, turns non-bold RowDetail into DETAIL, and turns headers and bold rows into TOTALE_PIANO.

I'm reusing that helper here and not writing a second mapping, so the two screens stay in line. Every dictionary entry becomes a non-bold ROW, so they should all come out as DETAIL rows with the key as title and the value as description. The helper also treats a null list as empty. A test should check that a body maps to DETAIL rows in order and that SPACE rows disappear. The old Novita.Adapters using becomes the DettaglioBollettaRata one. I still need to check whether DettaglioQRCodeListAdapter has any other users before anyone removes it.